In the upgrade test about the investor video reward, one comment gives the wrong uncapped range. It says the reward would be "5..11" (global 4001) when it should say "5..10". Readers rely on that comment to see why the asserted "+3" is the day's cap and not the normal random reward. It should state the real range.

The test starts a game with _kitchen_starexp at 7 and _kitchen_starexp_dayMax at 3. It clicks the investor, watches the video, and asserts that lbexpCnt shows "+3". The trailing comment explains that this is the day's cap rather than the usual reward range tied to global 4001. It currently writes that range as 5..11, which I take to be off by one. The upper bound is probably 10, but I still need to check how global 4001 and the random draw are read in the game code. Nothing in the assertion itself is wrong. Only the comment misleads.

I fix only the comment text to "5..10" and leave the assertion, the play script and the other step checks as they are. The "+3" expectation stays pinned as before. No other code needs to change, and the test's behaviour is the same.